The effect panel's color picker no longer builds after the shared labelled controls and command types were reorganised. It must derive from the relocated labelled color picker base and still grey out when its effect is toggled. Without it, the effects panel cannot be used.

Today ColorPicker derives from Controls.ColorPickerWithLabel and also implements IColorPicker. Its change handler matches a bare ToggleEffects to set IsEnabled from !Effect.Bypass when the toggled set contains its Effect. The labelled picker base now lives under UI, so I point the class at UI.ColorPickerWithLabel. I drop IColorPicker, which is probably redundant or no longer exists; I still need to check what referred to ColorPicker through that interface. The Slider beside it gets the same treatment: UI.SliderWithLabel, UI.SliderStyle.Handle, and no IRangeControl.

The subtle part is ToggleEffects. There is now both a command, Commands.ToggleEffects, which the effect panel builds for its switch and menus, and the correction change record, Octopus.Colori.Correction.ToggleEffects. The pattern in the handler must keep matching the correction change, not the command. So I fully qualify it rather than add a using, which could bind the wrong type. A test should toggle an effect's bypass through actions and check that the bound picker and slider flip IsEnabled.